The student grid's list action returns rows in no defined order when the client sends no sort column, so paging can shift or repeat students. Deleting students works over a plain GET and throws when an id no longer exists. Paging should be stable when unsorted, and deletion should require a POST and skip ids that are gone.

Today the list action orders by sortname only when one is given. Otherwise it counts, then calls Skip and Take on an unordered query. That gives an unpredictable page, and Entity Framework probably refuses to Skip an unordered query at all. So in the no-sort branch I'll order by ID, the natural key, to keep pages deterministic. DelStudent has two problems. It accepts any verb, so a link or crawler could delete rows. It also passes the result of Find straight to db.Entry, which fails when the id is already gone. I'll mark it HttpPost and skip null students rather than throw. That way a partly stale selection still deletes what exists and returns true. While I'm in the controller I'll override Dispose so the DbContext gets released.

The tests should pin these down. The paging test should call List with a null sort order and still expect ids 1 through 5 in order, with id 6 absent. The delete test should check by reflection that DelStudent carries HttpPostAttribute, then confirm the ids are gone after a reload.